The butterfly-counting mini-game's SpawnSquad method is hard to read. The number of butterflies it spawns is held in a local called `ints`, which says nothing about what it means, and the method's summary comment repeats that name. Each Instantiate call also carries a `(GameObject)` cast that appears to add nothing. Similar naming and cast clutter exists in other spawners in the project. I want the method to say plainly what the count is and to drop the casts. Gameplay must not change: the same counts, flower values, bonus butterflies and positions.

Right now SpawnSquad declares `int ints;` on one line and assigns it a few lines later as Random.Range(1, 5) plus one for every 30 seconds of gameTimer. That single number drives everything else in the method. It sets the decoy values dealt to the three flowerText objects. It is written into one randomly chosen flower as the correct answer. It also sets the bound of the loop that instantiates butterflies. With the name `ints`, a reader has to trace all those uses to learn that it is the squad size. The summary comment even says "spawns ints butterflies", which reads badly.

I'll give the local a name that says it is the number of butterflies in the squad, and declare it where it is first assigned. The separate declaration serves no purpose, because nothing reads the variable before that assignment. Every use then takes the new name: the `!= 1` check, both arms of the first decoy ternary and the second arm of the other, the assignment of the correct answer and the spawn loop bound. The summary comment gets updated to match. These are only name substitutions. The expressions, the Random.Range bounds and the comparisons stay exactly as they are, so the dealt values and the count are drawn the same way as before.

The three Instantiate calls, for goldButt, timeButt and the random entry from butterflies, each cast their result to GameObject. Unity's generic Instantiate returns the same type it is given. If those fields are declared as GameObject, the cast is redundant and can go. Before removing it I need to confirm how goldButt, timeButt and butterflies are declared. If any of them is typed as Object, the cast is doing real work and dropping it would not compile. The HelperEffects.GetEffect calls that use tmp.transform are unaffected either way.

I'm choosing a plain rename over a bigger restructure, such as pulling the flower dealing into its own method. The request is only about legibility. A restructure would mix a behaviour-sensitive change into what should be a pure cleanup. The other spawners are getting the same kind of treatment: casts dropped, and vague locals like the ones for a random index and a spline index given clear names. For this method I'll keep the edit just as narrow.

There are no new edge cases, because the logic is untouched. The branch for a count of 1 still deals decoys from Range(2, 4) or above the count. The correct answer is still placed with Random.Range over flowerText.Length, while the surrounding loops still index 0 to 2. That comment about needing at least three tagged objects stays accurate. The bonus rules are also unchanged: a gold butterfly when spawnedFlies is 7 and spawnedGold is false, and a time butterfly when spawnedFlies is 5 and spawnedTime is false.

Checking this mostly means confirming that it compiles and behaves the same. A play-mode test could fix the seed and call SpawnSquad. It should then assert three things: the number of butterflies spawned equals the value written to one of the flowers; the other flowers hold values that differ from it; and the gold and time variants appear at the same spawnedFlies values as before. Running the scene by hand at different gameTimer values would show the count still growing over time.